Rewarded-video availability breaks when the device locale changes between sessions. Timestamps are stored in the current culture's format and read back under another, so a date written under en-US is probably misread or fails under de-DE. Persisted dates must round-trip regardless of culture, and a test should cover this.

AdVideoManager stores "Start-userCanSeeVideo-" timestamps with DateTime.Now.ToString() and reads them back with DateTime.Parse. Both calls use CultureInfo.CurrentCulture. If the user switches culture, a stored "en-US" month/day string is parsed as day/month under "de-DE", or it throws. So the count and the time window for a location like "Continue-Game" go wrong. The same pattern appears in LifesController and InterstialManager, so I pin all of them to InvariantCulture on both write and parse. Duel's numeric ToString gets the same treatment.

In this ads test I save CurrentCulture and show "Continue-Game" once under en-US. Then I switch to de-DE, show it twice more, and assert that it is no longer available. A finally block restores the culture so later tests are not affected. Values already stored in a culture-specific format before this fix still need a look.